Building a term on the Template tab goes wrong when a blank week is inserted into it. The steps are: start a new term, pick a saved template week for the first row, then use the row header's right-click menu to insert a week before it. Saving that term should store the blank week and the chosen week in order, but it does not work reliably today. A blank week is a normal way to mark a holiday or gap week, so the term has to save correctly. A regression test should cover this whole job.

The week row class behind the term grid keeps one private string per column: strWeek, and strMon through strSun. It has no constructor of its own, so a row created empty starts with every field set to Nothing rather than "". The "insert row" action on the row header menu probably creates exactly such an empty row. The term's settings string is then built from the rows' week names when btnTemplateSave is clicked, and a Nothing there is probably what breaks the save or produces a wrong entry. I still need to check the save path to be sure of the exact failure. Either way, an inserted week is not getting a clean blank state.

I could guard every consumer against Nothing: the grid binding, the settings builder, and anything that compares week names. That would spread null checks across code I would then have to keep in step. The simpler and safer fix is a parameterless constructor that sets all eight fields to "". Every blank row then starts in one known state. Code that already treats an empty week name as "no week" and writes it as -1 keeps working unchanged. I still need to confirm that the insert path uses this constructor and does not build the row some other way.

For the test, I want the full user flow, not a call into the row class. I save a template day. I save a week "Week A" whose settings hold that day's ID followed by six -1 entries. I set the test root's Answer to Yes so any confirmation prompt goes through. Then I select the Template tab and the Term radio button, type "Term A" and press Enter in the name combo box, click cell 0,0, and choose "Week A" in the week list. Next I right-click the header of row 0 and answer the insert dialog through btnInsertRow. Last I click save. Inserting before the first row is the edge case that matters, because the new blank row takes index 0 and pushes the real week down.

The assertion fixes the saved settings of "Term A" to exactly "-1_" followed by the week's ID and "_". That checks three things at once: the blank week is written as -1, the order survives the insert, and no extra or missing entries creep in.